In the skinned mesh combiner, the running counter that shifts each mesh's bone-weight indices into the merged bone array is named as if it were a UV start index. That misleads anyone reading or maintaining the bone-merging logic. The counter should be named for what it actually tracks, with combining behaviour left exactly as it is.

Right now the loop over `smrs` keeps a local `UVStartIndex` that begins at 0. It is added to `boneIndex0` through `boneIndex3` of every `BoneWeight` in the current mesh, and after that mesh's weights loop it grows by `smr.bones.Length`. So it is a cumulative bone offset into the combined bone list. It has nothing to do with UVs. The name is easy to confuse with the real `UVStartIndices` array declared just above it, and that confusion invites bugs whenever someone touches either one.

I'm renaming the local to `boneOffset` and updating all its uses. I'm not moving it into a helper or reusing `UVStartIndices`, because this is purely a naming fix. The existing comment already states the one ordering constraint: the increment must come after the weights loop so a mesh's own indices aren't offset by its own bones. Keeping the increment where it is preserves that exactly. Behaviour shouldn't change. A test that combines two meshes with differing bone counts should still find the second mesh's weights pointing at the bones appended after the first mesh's bones. Other uses of the old name elsewhere in the method probably don't exist, but I'll check that the file still compiles.